Several test classes in the test project each carry their own copy of the same setup and helpers. One is the code that makes sure the installation's RSA key file exists before the cryptography is first used. Others are the hex encoding and decoding helpers, and the reflection that reaches Mono's cached appSettings so a test can change a setting and restore it. The copies drift, and the user tests force the key into place through an indirect trick. I want each of these done in one place and reused by the tests that need it, so that every test behaves the same way.

Today UsuarioTests makes sure the RSA key exists by calling RuntimeHelpers.RunClassConstructor on CriptografiaTests. That runs its static initializer, ClaveXml = Clave(), which writes Seguridadpr.xml if it is missing, before FabricaCriptografia is asked for the cryptography object. It works, but only as a side effect, and it depends on the static field staying where it is. LicenciaTests and ContactoTests skip that route. Each rebuilds the path, checks File.Exists, creates the directory and writes a 1024-bit key. UsuarioTests also keeps its own Bytes hex parser and builds the hex string inline with string.Concat and X2. CriptografiaTests already has private Hex and Bytes helpers that do the same.

I'll make Clave, Hex and Bytes in CriptografiaTests internal and call them directly. UsuarioTests' Cripto() will call CriptografiaTests.Clave() before the factory. Its public RSA parameters will come from CriptografiaTests.Bytes, the ciphertext will be turned into text with CriptografiaTests.Hex, and its private Bytes helper goes. With that, the System.Runtime.CompilerServices using is no longer needed. The Licencia and Contacto constructors will also just call Clave(), which lets them drop their IO and cryptography usings.

I could move all of this into BaseDatos, the shared helper class. But CriptografiaTests already owns the path logic, including how the path is built with no closing separator on the base directory, so leaving it there keeps one definition of the file. Calling Clave() more than once is harmless, because it only writes the file when it is absent. The ordering still matters in UsuarioTests: the comment says the cryptography reads the key on first use, so Clave() has to run before f_obj_obtenerCriptografia. The reflection used by the classifier tests is different. It is about configuration, not cryptography, so it belongs in BaseDatos next to Configuracion(). I'll add an Ajustes() there that runs Configuracion(), reads the current client configuration system from the stored field and returns the appSettings collection. ConConfiguracion then keeps only its change-and-restore logic, and the System.Reflection using goes from that file.

The existing tests should pin down that nothing changes in behaviour. The password-change test in UsuarioTests still has to return "ok|1" for RSA text built with the public exponent and modulus. It still has to store a hash that matches "n2", and it still has to report an authentication failure for "XYZW". The classifier configuration tests still have to raise their errors and put the settings back.